The test suite is full of explicit casts that no longer do anything: a string cast on an address book's Name value, and casts on items read back from typed lists. They clutter the tests and hide what is being checked, so they should go without changing any test's behaviour.

In this test, the code that fills the ddlDBList dropdown loops over ReadAddressBookList and casts ab.Name.Value to string before comparing it with "Other". That cast only makes sense if Value is typed as object. Since other tests now read i.Name.Value, o.Key and c.FeeType with no cast, the underlying accessors are probably strongly typed now. If Name.Value really is a string, the cast does nothing. One thing I need to settle is whether == still means string equality once the cast is gone. If Value were object, dropping the cast would turn the comparison into reference equality. So I need to confirm that Value is declared as string before removing it.

The sibling tests get the same cleanup: UdfSetupTableItem and Opportunity casts in the lambdas, and the MxField cast passed to ReadList. No new test is needed. The existing tests should compile and pass exactly as before, and that is the evidence the casts were redundant.